The string-table reader keeps stale state. After I switch `CustomizationFile` to another file, lookups still return strings from the earlier file. After `CancelStringTablesEdit`, the reader still reports `CustomModified`. Customization data should reflect only the currently loaded file, and a cancel should fully restore the clean state.

The load routine takes a filename, an XML document and the table dictionaries. It checks only for null or empty arguments and a missing file before reading, so whatever an earlier load put into `xmldoc` and the tables survives the next load. Pointing `CustomizationFile` at a second file therefore mixes the two files' strings. I'll clear the document with `RemoveAll` and empty each table before reading. This way only the new file's strings remain. A missing file then leaves empty tables instead of old ones.

Cancel currently copies the temp tables back into `m_stringTablesCust`, but it leaves the document alone. I'll make it reassign `CustomizationFile = m_customFile` so the document and tables are re-read from disk. I expect that reload also resets the modified state, though I still need to check that the setter does so.

The tests pin this down. The first checks that after switching to "other.xml", looking up "Pump" yields "Pumpe". The second checks that `CustomModified` is false right after cancel.